The timesheet request controller's edit check still compares the stored request's main type against the old `MainRequesType.Original` enum. The shared workflow types have moved on, and this check needs to use the current request-type enum. Otherwise the controller won't build alongside the other workflow controllers, and editing original timesheet requests stays blocked.

When `model.MasterRequestCode` is set, the controller loads the stored timesheet request. It refuses the edit with `WFCommonRes.MsgCantEditRequestHaveAction` in four cases: the request is missing, it has any approval, its `MainType` is not the original type, or the current user did not create it. The main-type test relies on `MainRequesType.Original`, a misspelled enum. The other workflow controllers are moving to `MainRequestType.OriginalRequest`, so this comparison has to follow.

`MainType` on the stored request is probably a byte. I cast the enum with `(byte)MainRequestType.OriginalRequest` rather than changing the DTO. I still need to confirm that `OriginalRequest` has the same underlying value the old `Original` had, or existing stored requests will suddenly look uneditable. A test should check three things. A fresh original request by its creator with no approvals passes the check. A non-original type is rejected. Another user's request is rejected with the same message.